The download workflow in the GUI leaks frame data. Frames still waiting in per-channel result queues at disposal time are never released. Frames dropped when no result window matches are not freed, and neither are frames arriving after a server's search is cancelled. The download can also stop while queued frames remain unprocessed. Every frame should be released or delivered so memory and native resources don't pile up over long sessions.

Today the dispose path only frees the pending FramePartWithReqId items. Whatever is still sitting in the _channelsResult queues is left behind. When no resultWind is found for incoming data, the handler just returns, and the frame is dropped without being disposed. The cancel branch marks _serverFinished and calls CancelSearch on the server processor, but it never disposes the frame it was handed. The processing loop also calls OnStop as soon as IsFinishedAll() is true, even if queues still hold frames. Those frames are then never delivered or released.

My fix is to release at each point where ownership ends rather than adding a central tracker. In dispose, I drain every queue with Dequeue, null-checking each item. On the early return I dispose through an IDisposable cast, since the type of data varies. In the cancel branch I dispose the frame directly. I delay OnStop until all queues are empty. Tests should check that queued frames are disposed on teardown, that unmatched and cancelled frames are disposed, and that the loop does not stop while a queue is non-empty.